When a level is won and the player dies, or the level is lost, in the short gap before the win is reported, the level ends as failed. The outcome should be fixed by whichever end event comes first, so a won level stays won.

Right now player_dead, game_lost_called and the win handler each set is_game_status unconditionally and then call call_game_end. Only the first call_game_end has any effect. But game_is_ended goes out 0.4 s later carrying whatever the flag holds at that moment. So a death or loss landing inside that window overwrites a win, and the failure panel appears instead of the success one. The shot that wins also re-checks the win 0.3 s after the hit, which leaves room for exactly this race.

I could capture the flag inside call_game_end at the first call and hand it to the delayed send. The delay probably can't carry an argument easily, though, so I'll guard each setter on game_end_called instead. Once the end is called, none of them can touch is_game_status. The doc comment on call_game_end needs to say the first call's flag wins. For a test, I'll split the level 1 helper so it fires the winning shots without waiting. Then the test runs a few frames, calls player_dead, runs past the report, and asserts the success panel is active and the fail panel is not.